On the public shared-folders page, a folder name or note containing characters like &, < or > is written into the page as raw markup instead of showing as text. Opening such a folder with "查看" also breaks, because the path is not carried through intact. Names should display literally and the folder should open.

Right now the grid's display helper trims dirname and splices it, along with filenam (the note shown in grey), straight into HTML. A folder called "R&D <x>" or a note like "see <y>" becomes live tags in the page. The "see" command then builds "ContentPane.aspx?Path=" by concatenating cell texts, so an & inside the name ends the Path parameter early. I will HTML-encode dirname and filenam where they are rendered, and URL-encode the whole combined path before Server.Transfer.

One thing still needs a look. The cell texts may already come back HTML-encoded from the grid, so the path could need decoding before it is URL-encoded. A test should create "R&D <x>" with a note containing markup, share the folder, and search for it. The page must show "R&amp;D &lt;x&gt;" and contain neither raw tag. Clicking 查看 must then list the file inside.